The upload status window misbehaves in two cases. When one pack of a file fails to upload, the remaining packs of that file are still sent, with misaligned data and pack numbers, and the window can still close as if the upload succeeded. When the selection contains only empty files, the window never closes on its own. A failed pack should stop its file and keep the window from reporting OK, and an all-empty selection should close with OK.

Today, when the upload call for a pack throws, the catch block in FrmUploadStatus logs the error and the loop moves on to the next pack. The stream position and the pack index no longer match the data that was actually sent, so the server receives wrong packs. The form closes with OK once progressBar1.Value reaches Maximum, and a thread-pool callback then sets DialogResult directly. A zero-byte file adds no packs, so Maximum stays at 0 and that check is never reached. I'll track a per-file failure flag that ends that file's loop after the first failure, so its remaining packs are not counted as done. When the queue is found empty and _UploadCount is 0, I'll close the form with OK. All DialogResult assignments from worker threads will go through Invoke rather than relying on CheckForIllegalCrossThreadCalls. I'll also size the last buffer to _BuffLength when lastLength is 0, which probably covers files whose length is an exact multiple of the buffer.

The test has to drive the real modal form. ShowDialog would hang if the form never closes, so a 5-second WinForms Timer sets Cancel as a guard. It wraps UploadFileFun to record each CurrentPackIndex. With BuffLength 1000 and a 2500-byte file where pack 0 throws, the test should see only pack 0 attempted and a Cancel result. For an empty file it should see no packs and an OK result.